Callers working with column type names, such as "Real" or "String", have to write static calls like DataType(type), GetDefaultValue(type) and IsNumeric(type) on the helper class. They want to call these helpers directly on the type string instead, for example type.IsNumeric(), so that formula and evaluation code reads more naturally.

DataType, GetDefaultValue and IsNumeric each take a plain string type name and are called as ordinary static methods. DataType falls back to string for unknown or null names. GetDefaultValue gives null for date, time and unknown types and a typed zero for numeric ones. IsNumeric returns false for a null or empty name. I need these to be callable as type.IsNumeric() and similar. The simplest way is to add `this` to the first parameter of each. The containing class probably already is static, which extension methods require, but I still need to check that. Existing static-style calls keep compiling, so current callers need no change.

Null handling stays the same, because an extension call on a null string still enters the method. I should look for other extension methods named IsNumeric in the imported namespaces. The new evaluator code, for example, has its own IsNumeric method that takes an evaluation result, so I have to confirm that name resolution stays unambiguous. A small test should check that "Real".IsNumeric() is true and that ((string)null).DataType() gives typeof(string).